Several image downloads in the Navisworks add-in (drawing PNGs, home viewpoint snapshots, a URI-bound image converter) attach the signed-in user's bearer token to whatever host the URL names, over http or https. The token should go only to our API host over https. Other images should still download, just without the token.

Today each call site that fetches an image adds the Authorization header unconditionally before calling DownloadFile or GetResponse: the drawing PngUrl download, both HomeViewpointSnapshotPath re-uploads, and the image converter. The converter's own comment says the token goes to any http or https host the bound URI names. Those URLs come from data, so the token's destination is not controlled. I want one rule in one place, so I'm adding a static OAuthHelper.SendsTokenTo(url). It returns true only when the URL parses as absolute, its scheme is https, and its Host matches the host of SettingsHelper's ApiUrl. Each call site then wraps its header line in that check rather than repeating the comparison four times.

Edge cases: a relative or unparsable string returns false before ApiUrl is touched. Plain http to the API host gets no token. The port is not compared. A malformed ApiUrl would make the Uri constructor throw, so that setting is probably worth a look. The two snapshot comments need updating. Tests should cover https on the API host (true), http on the same host, a foreign https host, and a relative string (all false).